The media library's cleanup code calls Marshal.ReleaseComObject on every reader, writer, header, profile and profile-manager reference, and on the HTTP sink, without first checking what kind of object it holds. ReleaseComObject throws when it is given something that is not a runtime-callable wrapper. So if one of these references turns out to be a plain managed object, for example a managed implementation of the interface, a routine release can end a header read or buffer operation with an exception. Cleanup should release real COM objects as it does now and quietly skip anything else.

Every exit path in this file hands its interop references to Marshal.ReleaseComObject. That covers advReader and reader after ProcessHeader, pHeader3, pHeader, pManager, pProfile and reaAdvanced at the end of the header walk, and h3, h, pm, p and writer before bufferData is returned. Some of these already have null guards. None of them checks that the object is actually a COM wrapper. ReleaseComObject throws ArgumentException for a non-RCW, so any managed object behind one of these interfaces makes cleanup throw.

The fix is to put Marshal.IsComObject in front of each release. Where there is a null check, it joins that check with &&. The short-circuit matters here, because the null test has to run first. Where there is no guard, as with the three reader releases, it becomes a plain if. I considered wrapping each release in a try/catch for ArgumentException. It would be noisier, and it would also hide other failures, so I prefer asking the object what it is up front. I also thought about one shared helper, but the file already writes its releases one by one, and the inline checks keep that style. The return values of content, strBuilder.ToString() and bufferData do not change. Since DirectShowLib.DMO and DirectShowLib.Dvd appear unused here, I'm dropping those usings while I'm in the file.

The same pattern shows up in other parts of the library. The HTTP sink release after httpSink.Close() gets the same guard, and httpSink is still set to null afterwards. Other release sites probably need the same sweep, and I want to search the project for the remaining ReleaseComObject calls. One edge case is an object that is a COM wrapper and has already been fully released. IsComObject still returns true for it, so a double release would still throw. This change does not address that.

A test should pass a managed stub that implements the reader or writer interface through the header and buffer paths. It should confirm that content comes back and no exception escapes cleanup. A second test with real WMF objects should confirm the release still happens, by showing that the file handles are freed afterwards.